The thread-safe wrapper methods in AsyncListView carry leftover temporaries. RowsCount, ColumnsCount and GetFullRowSelect each declare a local only to assign the marshalled result and return it right away. The clutter makes these small accessors harder to read. They should be tidied so each returns its value directly, with no change to behaviour.

When called off the UI thread, RowsCount and ColumnsCount call BeginInvoke, block on EndInvoke, cast the result to int, store it in a local i and return it. GetFullRowSelect does the same through Invoke with a bool val. In RowsCount and ColumnsCount, i is also initialised to 0 at the top of the method but is only used inside the InvokeRequired branch. The UI-thread path returns Items.Count directly in RowsCount. Each local is pure noise, so I'll return the cast result directly and drop the declarations. I'm keeping the BeginInvoke/EndInvoke and Invoke choices as they are, because this is a cleanup, not a rework of the marshalling. The same tidy-up of throwaway locals is going into AsyncNumericUpDown, where the value getter and the decimal conversions in the setters lose their temporaries, so the two controls stay consistent.

Behaviour must stay identical. The casts, the delegates and the InvokeRequired checks are unchanged. No new test is needed, but any existing test should still confirm that the counts and FullRowSelect come back correctly from both the UI thread and a worker thread.